Moving one bill from one table to another in the POS sale transfer moves too much. The header row is matched to that bill, but every detail line still sitting on the source table is reassigned to the target table, so other open bills on the same table lose their items. After the transfer, the print step and anything else later in the routine also see the source table number instead of the target. Only the chosen bill's detail lines should move, and the model should keep reporting the target table afterwards.

The detail update in the transfer currently filters pos_detail only by softid and dr_no equal to the old table, maindr_no. The header update filters more narrowly, which the detail update's own comment points out. So when a table holds more than one sheet, or older rows are still tagged with that dr_no, all of them are moved to the new table. The fix I want is to also match on sheet_no, using model.sheet_no, as a fourth parameter. That is a VarChar parameter; I'm using 20 as its length, and I should probably check that this matches the column width. I'm not copying the header's sign_time filter. The sheet is the unit the user is moving, and sheet_no alone picks out that bill's detail rows.

The second problem is the state of the model after the transfer. Before calling Delete, the code sets model.dr_no to model.maindr_no so that Delete builds its command against the source table. Nothing sets it back afterwards, so GetPrint(model, ...) and any later reader get the old table. A comment already warns about this, but the print call still sits below that point. I'll save the target dr_no in a local before the overwrite and restore it right after the Delete command has been added to the list. That comes after the null check, so the value is restored whether or not a command was produced. Making a copy of the model for Delete would also work, but the save-and-restore approach keeps the change small. The old comments need rewording so they describe the new behaviour.

For tests, I want a source table with two sheets. Transferring one of them should move only that sheet's pos_detail rows and leave the other's in place. The print output for the transfer should name the target table, not the source.